In the loop that updates matched component details, the local flag `compmatch` breaks the camelCase naming used for locals elsewhere, which makes the code read inconsistently. Rename it to `compMatch` so the code follows the convention, with no change in behaviour.

Right now, for each child of `optItem`, the loop computes a boolean `compmatch` that is true when `matchedOpt.Children` holds a node with the same `ID` and `Version`. If it is true, the loop finds that node with `FirstOrDefault` and copies its `Name` onto the child. The only problem is the name. `compmatch` is all lowercase, while neighbouring locals such as `matchedComp` and `matchedOpt` use camelCase. This is purely a style fix.

I'm keeping the change to a rename of the declaration and its one use in the `if`. The flag is local, so nothing outside the loop body can refer to it, and no other file needs to change. I could fold the `Any` and `FirstOrDefault` calls into one lookup with a null check, which would drop the duplicated search. But that changes logic, and I'd rather not mix it into a naming change. A test adds nothing beyond confirming that the build passes and that matching behaves as before.